The sound controller's method for playing a clip is named `PlayerAudio`, which reads as if it were about a player rather than about playing audio. Callers across the project should use a clearly named `PlayAudio` instead, so the API is easier to read and find. Arguments and sound behaviour stay the same.

Every UI handler here calls `SoundCtrl.Instance.PlayerAudio("1", ...)`. That covers the draw start in `GliftBocCtrl`, its button and close handlers, and the store, photo, settings, achievement, double-gold and bottom-bar controls, plus `Game`, `BOX`, `MaskCtrl` and the page tests. The name is misleading, so I'm renaming the method to `PlayAudio` on `SoundCtrl` and updating every call site in the same change. Each call keeps its group argument "1" and its clip name, such as "coujiang", "oncClickBtn", "getBox" and "GetItem". I'm not keeping a forwarding `PlayerAudio` alias. It would leave two names for one action, and there is probably no external caller that needs it. The inference is that the whole project compiles together, but I still need to search for any leftover reference, including string-based or reflective ones.

The test in `PagesTests` should keep asserting the same behaviour under the new name. After "getBox" and "GetItem" both play, a later "oncClickBtn" should leave two audio sources with only "oncClickBtn" playing. That confirms the rename changes no playback logic.